Spectating has no tests yet for what a spectator can do while watching, or for how a watch ends. The cases to cover are clicking to move the camera to the next living player, pressing E to hop to the next game that can be watched, and being dropped by the watched game. Another case is finding nothing left to watch. The chat key, Esc closing chat before the pause menu, and the HUD keeping only chat while watching also need cover. There is a second problem. Spectate tests that touch server and network types can fail if those types load before the game has booted. Every spectate test class should boot the game first.

Today the spectate test classes (host, count, join and chat) start each test with Game.Fresh() and go straight into bodies that use the test server, NetworkObject and other network types. The harness note says those server and network types only load after the boot. If a test method is compiled before the game has booted, the JIT tries to resolve them too early. My fix is to boot in each class's constructor with Game.Boot(). xUnit builds a new instance per test, so the constructor runs before the test method is compiled. The room tests elsewhere get the same constructor, so the pattern stays the same across the suite.

For the new control tests, the test method itself should mention nothing from the server or network side. So each [Fact] calls Game.Fresh() and then hands off to a static helper marked NoInlining. Only that helper references SpectateShip, NetworkObject, Game.Server.Received and the like, and NoInlining keeps it from being compiled together with its caller. This is the same split the room tests use for Record, SetRecord and the other server helpers.

I need a shared setup that reaches the watching state, and I'll call it WatchBob. It builds a room session with Bob and Carl and gives Bob the higher score, 300 against Carl's 100, so the joiner picks Bob. It sends the loading screen through core.Ui and core.Joiner. It marks the ship as landed by setting inShipPhase to false and shipDoorsEnabled to true, and sends the LCF.SpecS message. It then loads Level1Experimentation additively and waits for SpectateJoin.WatchingNow. The chat-key class uses it as well, so it and the ids are internal.

The controls test pins down four things. The camera starts on Bob. A left click moves it to Dana, a second player owned by a different client. E leaves Bob's game with "Switching to Carl's game..." shown, even before the loading screen has faded. Finally, after going back to the menu, it shows "Joining Carl's game to watch..." with the network manager listening again.

The stop test covers two endings. The watched game disconnects the spectator: the plug-in must send party_unwatch and clear core.Match, the joiner must stop being busy, GameDirector.SpectatorClient must be off, and the manager must stay off afterward so the watch does not come back. In the second ending, Bob finishes while the join is still in flight and Carl is already done. Then the log must read "LCF spectate: no game left to watch", and it must end the same way. I listen on Game.Server.Received under a lock, because that event probably fires off the main thread. I also unsubscribe in finally.

The chat-key test checks that the HUD fades everything except chat to alpha 0 while watching. The slash key opens chat, and while typing, E is just a letter and does not hop. The first Esc closes chat without opening the QuickMenuManager, and a second Esc opens it. It also replaces the HUD with a fresh one, as the next game's scene would bring. That new HUD must be cleared the same way, and EndSpectatorClient must bring alpha back to 1. The field and inventory objects are kept with DontDestroyOnLoad so they survive the scene load, and the finally block destroys them and calls Spec.Reset().